The running-object-table helper has small bits of clutter. Stray blank lines sit between the class declaration and its opening brace, and a local named `reserved` exists only to pass a zero pointer to the enumerator. The code should read cleanly with no change in behaviour, so the ROT enumeration is easier to follow and maintain.

In RunObjectsTable the class header is followed by two empty lines, one of them whitespace-only, before its brace. In the enumeration routine, `reserved` is set to IntPtr.Zero, is never written again, and is passed only as the third argument of monikerEnumerator.Next inside the while loop. The variable names nothing that a reader needs. It just makes you check whether something sets it later. Passing IntPtr.Zero inline says directly that we don't ask for the fetched count, and it keeps the loop's meaning the same: keep going while Next returns zero.

I'll remove the blank lines and inline the zero pointer. GetRunningObjectTable, EnumRunning, Reset and the CreateBindCtx call inside the loop stay as they are. The same tidy-up goes to UnloadAnticipant, which has an unused using and a throwaway pid local. This is purely cosmetic. A test only needs to confirm that enumerating the running objects still returns the same entries as before.